The parameter collection that commands expose is moving to a new accessor name in the shared command API. The shared UI code still uses the old name, so it no longer builds. This covers the realtime I-interrupt display behavior, the FH level behavior, data presentation plots, the procedure editor's parameter linking and the command filters. All of these consumers should use the new accessor and behave exactly as before. For the I-interrupt behavior, the Ru exponential and Ru linear readouts must still appear only when the command has those parameters, and still stop updating on detach.

In this behavior, Attach builds an AutolabDisplayController. It checks whether the command's parameter collection contains "Ru exponential" and "Ru linear". For each one present, it creates a display with the Ohm symbol, a starting value of NaN and 4 digits, then subscribes to that parameter's ValueChanged. A missing parameter leaves its display null, and the handlers skip null displays. Detach repeats the same Contains guards before unsubscribing, because indexing an absent name fails, and then drops the controller. None of that logic is wrong. What breaks the build is that every access goes through the command's parameter collection property, and that property is now reached under a different name.

One option is to keep the old name as a forwarding alias so untouched callers still compile. I would rather move every call site to the new accessor. Leaving two names for one collection invites drift, and the rename is mechanical anyway. Here that means four Contains checks and four indexer uses across Attach and Detach, and the guards stay paired so subscribe and unsubscribe remain symmetric. The same switch is needed in the other consumers. Those include the FH level behavior, which indexes its parameters without a Contains check, as it did before. They also include the FindSignal and DrawableCommandParameterList calls in data presentation, the FindSignal and FindParameter calls in the experiment monitor, the linker in the procedure editor and the selector filter. While I am in the data presentation files I will drop the using directives that are no longer needed.

A test should attach and detach this behavior on commands that have both Ru parameters, only one, or neither. It should check that a display exists only for the parameters present, that value changes reach the display, and that after Detach further changes neither reach the display nor throw.